When a hostage is killed, its death animation trigger and death event fire twice, which can double-count the death and replay the animation. Hostages that are walking or standing also never start running. Each death should register exactly once, and idle or walking hostages should be able to run.

Today Hostage.Die calls base.Die and then, if myState is not dead, calls SetState(State.dead). That dead case fires animator.SetTrigger("Die") and DieEvent itself. base.Die probably already fires the same trigger and event through Bot.SetState; I still need to confirm that in Bot. If so, every hostage death fires them twice. The existing comment says the guard stops this, but it only checks the hostage's own myState, which is not dead yet at that point, so it prevents nothing. I will keep the base.Die call so the shared Bot death handling stays in place. The dead case will only record the state and leave the trigger and event to the base class. I will also fix the comments so they describe this.

Separately, StateBehaviour is empty, so a hostage never checks whether it should start running. I will call CheckForRun only from walk and stay. That way a hostage already in run is not re-triggered, and a dead one cannot come back to life by running. I still need to check where StateBehaviour is called from for hostages.

Tests should confirm that killing a hostage fires DieEvent and the Die trigger once each and leaves myState as dead. They should also cover a walking or staying hostage reaching run, and a dead hostage never doing so.